The lobby spectator network component keeps its own copy of the whole per-frame update: session pumping, saving and restoring the players' live inputs, and the done bookkeeping. It also carries its own copy of the input-packet decoding loop. Both have drifted in small ways from the base networked component, and any fix to the shared frame plumbing has to be made twice. The spectator should behave exactly as it does today, but it should reuse the base component's update and packet-reading code and override only the parts that really differ.

Today the base component's Update runs Receive inside a try whose finally puts the players' Input and PrevInput back from live[]. Inside that try it does the versus-specific work: it fills the next local NetInput slot up to frame + DELAY, calls Rollback, steps when the remote side permits, calls Confirm, and calls Send. After the try it sets allDone = localDone && remoteDone. The lobby spectator overrides Update completely. It copies the disposed checks, session.Update, the live[] save and restore, and the finally block, and then it sets allDone = localDone on its own. Its Receive also repeats the loop that reads the first frame, the count, and then each input as either Int32 or NetInput.Read.

I will split the versus-specific middle out of Update into a protected virtual Advance. The base Advance will keep that block exactly as it is, including Send. The spectator then overrides Advance with its catch-up loop: up to CATCHUP frames while Ready(frame), setting renderFrame, remoteHave, Step and Confirm, then updating stalled. It no longer overrides Update. One option was to make all of Update virtual with hooks before and after. That adds hooks with no second user, and the try/finally restore is the part I most want to keep in one place.

The spectator's done condition is allDone = localDone, and the base computes localDone && remoteDone. To keep the result the same, the spectator sets remoteDone = true in its constructor, because a spectator waits on no peer. I need to check that nothing in the spectator's Receive, or in the base, clears remoteDone later. The base Receive does set remoteDone = localDone on one early-return path, but the spectator overrides Receive, so that path should not run for it. Once the spectator stops overriding Update, its file no longer needs the Microsoft.Xna.Framework using that GameTime required.

For decoding, I will add a protected ReadInputs(type, Action<int,int> take) that reads first and n, decodes each entry by type, and calls take(first + i, value). The base passes RemoteInput. The spectator's lambda keeps its own filter, storing only frames at or after the current frame into its per-player dictionary. The ack is still read by each caller before ReadInputs, because the base uses it (remoteAck) and the spectator discards it. ReadInputs will create its own NetInput scratch object per packet, which replaces the tmp that lived per Receive call.

For tests, the lobby tests should still show the spectators stepping in lockstep and reaching allDone, and the online tests should still show that versus play advances and finishes. While I am in the tests, the copied session-property setup in LobbyTests and OnlineTests can use the NetTests Host and Find helpers, which means making those helpers internal.